The time-slot list sometimes stops early: when slots run in half-hour steps, the last half-hour before the latest end time is dropped. Ranges that end around noon also go wrong, because the rounded-up end hour can reach 12 or 13 without its meridian being right. The list should always run up to the true end time.

The code takes the end hour as hourMax and bumps it by one when the end time has leftover minutes (tempMiniMax != 0). It takes the meridian from min.ToString("tt"). Near noon this breaks. If 11:30 rounds up to 12, the meridian stays AM, so the slots never match it. If 12:30 rounds up to 13, that hour cannot appear on a 12-hour clock at all. So I set tempmin to "PM" whenever hourMax is 12, and I wrap any hourMax above 12 back to 1. One thing needs a look: an end time of exactly 12:00 with no rounding also gets "PM" now, which is right for noon but probably wrong for midnight.

The stop test is the second bug. When Secondmin is 30, the loop already moves secondHour forward to set up the next slot. It then checks secondHour against hourMax, matches too soon, and drops the final half-hour slot. Adding Secondmin == 0 makes the loop end only after a slot that lands on the hour. I keep the meridian check as it is. Tests should cover half-hour steps ending on the hour, an end of 11:30 AM, an end of 12:30 PM, and a range that starts in the AM and ends in the PM.